The DAO interface in the DataOutput layer imports Jp.Co.Talvolia.Alpha.CallHistories.Common but still spells out Common.Histories.IHistoryInformation in full inside its Write signature. The namespace imports should match what the file actually uses, so it reads like the rest of the project's code cleanup.

The interface imports Jp.Co.Talvolia.Alpha.CallHistories.Common, yet the only type it names from there is IHistoryInformation, written as Common.Histories.IHistoryInformation in the Write(string fileName, IEnumerable<...> value) declaration. That import appears to be unused. I'll import Common.Histories directly and shorten the parameter to IEnumerable<IHistoryInformation>. The signature doesn't change, so implementers and callers are unaffected at the type level.

The CSV DAO implementation gets the same treatment. It switches to the Common.Histories import and refers to HistoryCsvFormatter through the DataOutput.Formatter namespace. I should confirm that the formatter actually lives in DataOutput.Formatter. I also need to check that no other type named IHistoryInformation is brought in by another using, because that would make the short name ambiguous. No behavioural test is needed. A clean build, plus the existing CSV write tests still passing, is enough to confirm the interface and its implementation still line up.